On the settings page, clicking the change-password button does nothing: what the user types in the old, new and confirm password fields never reaches the settings view model, so no check or submission happens. Clicking it should hand those values over for checking and submitting.

The settings window's code-behind already holds a `configVM` whose `ChangePasswordCommand` checks and submits a password change from its `OldPassword`, `NewPassword` and `ConfirmPassword` properties. Nothing feeds those properties. The three fields `pboxOld`, `pboxNew1` and `pboxNew2` expose their text through `Passwd`, which probably cannot be bound the usual way. So I'll add a click handler that copies the three `Passwd` values into the view model. It then runs the command only when `CanExecute` allows it. This keeps the validation and the web call in the view model rather than duplicating them in the view. The XAML's `Click` wiring to the new handler still needs a look.

When `CanExecute` is false, nothing runs and no error is raised here, so the command itself must report mismatched or empty fields. While I'm here I'll also drop the usings this file no longer needs, such as the Vlc, Vidyo32, Timers, Handler and Model imports. A test should pin down that the three typed values reach the view model unchanged. It should also check that the command executes only when it can.